SvnGetRevisionComment does not return the comment. It hands back everything that `svnlook info` prints for the revision: the author, the date, the log size and only then the message. A script that wants the log message has to strip the rest itself.

The Subversion verbs also call `svnlook.exe` by that exact name. Outside Windows this fails unless someone puts a wrapper with that name on PATH.

SvnGetRevisionComment should return just the revision's log message, and the verbs should work wherever a plain `svnlook` is installed.

Today GetRevisionComment builds its command line with "info", so ExecuteSvnLook returns the multi-line info block. The existing test works around this: it skips the date line and pins "15" as the log-size line before the message. Separately, ExecuteSvnLook passes "svnlook.exe" to Subversion.Execute. That is why the test has to write an `svnlook.exe` shell script, chmod it, and prepend the runner folder to PATH through an environment dictionary.

Switching the subcommand to "log" gives exactly the message, which is what the verb's name promises. I prefer that to keeping "info" and parsing off the header lines, which would be fragile around multi-line messages. For the executable, I'll pass plain "svnlook". On Unix that resolves through PATH directly. On Windows, process start probably still finds the .exe, though I should confirm that Subversion.Execute doesn't depend on the extension. Only standard output is returned and the exit code is still not examined, so nothing changes there.

In the test, I'll drop the shim, the chmod, the custom environment and the Dictionary import, and pass null as the environment. The multi-line comment "Second\nline two" is the edge case worth keeping. With the svnlook output's trailing newline and Echo's own newline, the expected split output is exactly alice, bob, Second, line two, and two empty strings. I'll assert the whole array rather than picking indices, so any stray header line or missing line fails the test. The test name should also say "log message" instead of "info".